Page size entries in selection lists are saved to and loaded from XML using whatever culture the current user runs under. On a machine that uses a comma as the decimal separator, a height like 29.7 is written as "29,7". A machine with a different culture then reads it back wrongly or not at all, and the dimension silently becomes null. Height and Width should be stored the same way everywhere, no matter the machine's regional settings. Files already written under a local culture should still load correctly where they can.

Today WriteXml writes Height and Width with Nullable<float>.ToString(). That gives an empty string when there is no value, and the current culture's formatting when there is one. ReadXml parses each element with float.TryParse(text, out value), also under the current culture, and leaves the dimension null if parsing fails. So the stored form depends on who saved it. A file saved under a comma-decimal culture and opened under an invariant-like culture either fails to parse, which gives a null dimension, or is misread, because the comma may be taken as a group separator.

I'll write with ToString(CultureInfo.InvariantCulture) through a null-conditional, and fall back to string.Empty so null still becomes an empty element. That keeps the existing comment true and leaves how old readers see a null dimension unaffected. For reading, I'll try the invariant culture first with NumberStyles.Float, then fall back to the current-culture parse. The fallback matters because files already on disk may hold values in the local format, and dropping it would quietly null out those dimensions. The order matters too: invariant first means a new file like "29.7" reads correctly everywhere. Some old locale-formatted strings could still parse under invariant with a different meaning. I'll accept that risk, since NumberStyles.Float does not allow thousands separators, so "29,7" fails under invariant and falls through. An empty element fails both parses and stays null, as before. MediaSize, Id and the boolean fields are untouched.

Tests should round-trip a non-integer Height and Width while a comma-decimal culture is current, and check that the XML contains a dot. They should also cover loading a legacy comma value under that culture, and confirm that a null dimension survives the round trip as an empty element and loads back as null.